The XY chart matches curves and axes by name through a comparison helper whose name is unclear, so readers cannot tell what the checks do. We want a clearly named, documented way to compare chart texts, with the same results as today, to make this code easier to maintain.

Right now the chart code finds a curve by name, and checks whether a curve's axis name matches an axis, by calling globals.Visuelemxychart.abhj on two __IecString values and testing the result for 0; the axis check builds both values with length 80, while the curve lookup builds only the first one that way and passes curveName as the second. The name abhj says nothing about what it does. I'll add a method to the Visuelemxychart globals class that takes the two strings and the global context. It casts the context to __GlobalContext and returns Stringutils.CompareStrings on the two .value fields, giving 0 for equal texts and otherwise CompareStrings' ordering. Then I'll point both call sites at it.

I'm keeping a named wrapper instead of calling CompareStrings directly at each call site so every chart text comparison goes through one documented place. I still need to confirm that abhj really compares the same way, and check whether anything else calls it before deciding it can go. Tests should confirm that looking up a curve by name returns the index of the matching curve, and that curve-to-axis matching finds equal names and rejects different ones.